When a member or member group has been flagged as deleted in the local database and the same record then comes back from the server (for example on a member lookup such as GetMember), the sync does not bring it back. The existence check skips deleted rows, so the code tries to insert a record whose ID is already in the table. That is probably rejected as a duplicate key, and the record stays hidden. A record that arrives again should be active again, carry the current server values, and still exist only once locally.

Today both sync routines start with a lookup by ID that filters on Deleted=0. The group lookup uses MemberGroupID and the member lookup uses MemberID. If a row is found, the routine runs an UPDATE; if not, an INSERT that supplies the same ID explicitly. The comment above the group query even says that a deleted row is not found and the INSERT reuses the same MemberGroupID. The row is still physically in the table with that ID, only flagged. So the INSERT probably hits the key constraint, and at best leaves a second row. Either way the record never becomes visible again, because nothing ever clears Deleted.

The code suggests two ways out. I could keep the Deleted=0 filter and add a second branch that finds flagged rows and undeletes them. Or, since this is MySQL, I could move to an INSERT with an upsert clause. Both mean more change than the problem needs. The simpler fix is to drop the Deleted=0 condition from both lookups, so any row with that ID counts as existing, and to add Deleted=0 to both UPDATE statements. A restore then happens in the same statement that refreshes the values. The INSERT paths stay as they are and only run when the ID is truly absent. I'll also rewrite both comments. The group comment should describe the new behaviour, and the member comment should mention that a flagged row is restored.

On edge cases, an active row still goes through the UPDATE as before. Setting Deleted=0 on it is harmless. The member UPDATE still resets InputDate to the current time, as the existing comment says, and a restored row gets that too. Group and member are restored separately, so a deleted group under an active member, or the reverse, also comes back. How other readers treat Deleted is worth a look, but the filters elsewhere probably already assume 0 means active.

The test should start with both records synced. It should then flag MemberGroup 10 and Member 102 as deleted and overwrite their names with a dummy value, then call GetMember("M0002", ...) again. It should check that the rows with Deleted=0 carry the server values, "Gold" and "Kanya O'Neil". Checking that the COUNT(*) for each ID stays 1 would also make sure no duplicate appears.